A universal relay's enabled sub-relays get label zones, but their label boxes and arrows are never drawn on the plot. The backgrounds of those enabled sub-relay labels should be painted, while the universal relay's own label stays unpainted.

Right now the universal relay class in the LorraTix namespace adds label zones only for enabled entries in m_Relays. Its doc comment says fault arrows are painted in OnPaintLabelForeground. There is no OnPaintLabelBackground override here, so the background pass probably falls through to the base behaviour. That either paints nothing useful or paints the container's own label, and the sub-relays' label boxes and arrows never appear. The fix is to override OnPaintLabelBackground and forward ptOffset, g and Order to each enabled sub-relay. I deliberately do not call the base method, because the universal relay's own label must not be drawn.

This follows the same enabled-only filter the zone gathering already uses, so painting and zones stay consistent. The motor-curve owner in FenbeRex gets a similar loop over its enabled curves. Tests should check that disabled sub-relays paint nothing, that enabled ones paint their own box and arrow, and that the container's label is absent.